The camera code uses two misleading names. The frame handler attached to each new device instance is called FinalFrame_NewFrame, although it handles frames from DeviceInstance. In GetVideoResolution, the 640x480 size is called minFrameSize, but it is the size the code prefers and the upper bound for the fallback, not a minimum. Rename both so they say what they do, without changing any behaviour.

Right now each new DeviceInstance gets a handler named FinalFrame_NewFrame attached to its NewFrame event. The handler clones the frame because AForge reuses it after the handler returns. The "FinalFrame" prefix matches nothing in the code I'm touching; the event source is DeviceInstance. Naming the handler DeviceInstance_NewFrame follows the usual source_event convention, so anyone reading the subscription knows where it belongs. GetVideoResolution has a similar problem. It first looks for a capability whose FrameSize equals 640x480. If none exists, it orders the capabilities by width plus height, largest first, and takes the first one whose width and height are both at most 640x480. So that size is a preferred target and an upper limit. Calling it minFrameSize suggests the opposite. preferredFrameSize describes how it is used.

This is a rename only. The comparisons (==, and <= on each dimension), the ordering and the null fallback chain stay exactly as they are. The handler is private and the variable is local, so the only references to update are the subscription, the method declaration, the variable declaration, the equality check in FirstOrDefault and the two uses in the Where clause. Other files probably don't refer to the handler by name, but a search for FinalFrame_NewFrame is a quick check. No new tests are needed. Existing behaviour should still hold: a device that offers 640x480 gets it, and one that doesn't gets the largest size that fits within 640x480.